When a display layout is loaded, only the real estate widgets come back with their template component. The other widget kinds (external data, web, directory, motion detection, text to speech and transport) arrive with that reference empty. The business objects therefore lack the template component data they need. Loading should populate the template component for every widget kind, so that all component types behave the same way. Saving should still carry only the template component's id and should never write the template's own row.

Right now _GetDatabaseEntitiesAsync eager-loads each config collection on the PlayerDisplayTemplate. It also loads the stop and route filters for transport and the ImmoDataFilter links for real estate. Component is pulled in only for RealEstateComponents. For the five plain collections and for the transport configs, Component is probably null after the query unless EF happens to have fixed it up from another tracked query. That means the mapper's read direction has nothing to put into TemplateComponent.

The fix is to chain ThenInclude(c => c.Component) on each of those five collections. Transport gets one more Include with ThenInclude(tc => tc.Component). Its two filter includes stay as they are, because each ThenInclude path needs its own Include. Lazy loading or separate queries per collection would also work. But the method already promises to load everything in one query, and real estate already follows this pattern. The doc comment should now say "each component's template component."

Loading Component makes a problem in the write direction more likely. ComponentsProfile maps TemplateComponent to dest.Component when going toward the store. With the row now loaded and mapped back, EF could try to insert or update the template's component row. So in the profile, Component must be ignored toward the store and only ComponentId carried. That needs checking for every config type, transport and real estate included, since the hunks I'm looking at don't cover all of them.

Tests should load a layout with one widget of each kind and check that TemplateComponent is filled on each. They should also save a layout and check that no component rows are touched, while ComponentId is still kept.